The SDK tests against the fake server miss two behaviours that users rely on. First, after a video is deleted, nothing checks that the deletion shows up when asking for deleted resources of type "video" since a given time. Second, thread listing is only tested on page 1 with no page size, so pagination by page number and page size is never exercised. Both gaps should be covered, and the fake server must behave correctly for these calls so the tests pass.

Today the video lifecycle test likes, unlikes and bumps the playback count, then deletes the video. After that it only checks that the video list for the title is empty and that liking returns 404. A client that syncs by polling FASUtility.GetDeletedResources would get no guarantee that the deletion is reported. I will record DateTime.Now just before DeleteVideo and then expect exactly one deleted resource of type "video" since that time, whose Id is the video's Id. Assert.Single is the right assertion because a stray extra entry or a duplicate should fail the test. Taking the timestamp right before the delete keeps earlier activity out of the window.

For apps, GetThreadList is only called with page 1 and a null page size, and Assert.Contains then looks for the first thread. I will add a second thread, "Wind on hole 7", in setup and request page 2 with page size 1. That should return only the second thread. This checks that the page size is honoured, that pages are 1-based, and that threads come in creation order. If the fake sorts another way, that order needs to be fixed, not the test.

The fake server probably needs work too. It must keep a deletion log with type and time that supports the "since" filter, and it must apply page and limit to thread lists. Other tests that count threads for this app may shift now that there is a second thread. I still need to check those.